The status-code lookup that returns `idStatus` creates a database command and a data reader on the shared connection and never disposes of either. An open reader can block later commands on that connection and leak resources. Both should be released on every path.

Right now the lookup gets a command from `ControleBanco.retornaConexao.CreateCommand()` and sets its text to `strSql`. It calls `ExecuteReader`, then returns either the parsed `idStatus` or 0. Nothing closes the reader or disposes the command. It makes no difference whether the method returns early or an exception goes to the catch. Since the connection appears to be shared, a reader left open can probably get in the way of the next command that runs on it, and with some providers that means a "reader already open" error. I'll wrap the command and the reader in nested `using` blocks so both are disposed even when we return from inside. That is cleaner than adding close calls before each return or in a finally block.

The behaviour otherwise stays the same. The return values, the 0 fallback and its comment, and the catch all keep working as they do now. The connection itself is not disposed, because it is shared. A test should check that repeated lookups on the same connection succeed, and that a later command works after a lookup that found no row.